In the player cursor behaviour and the sticker popup, the `Animation` field is named `clip`, which reads like an `AnimationClip`. This is confusing wherever the code reaches the real clip, as in `clip.clip.length`. Rename these fields so each one describes what it holds, with no change in behaviour.

In `PlayerCursorBehvaiour`, `clip` holds the `Animation` component of the cursor's first child. It is assigned once at setup, played through `PlayEx` in `ShowCursor`, and polled through `isPlaying` in the `CursorDoing` coroutine. `StickerPopup` has the same problem, only worse: its `clip` field is assigned from `staicker_0` or `staicker_1`, and the coroutine then reads `clip.clip.length`, so two different things share one word. In both classes the name misstates the type. Readers can easily mistake the component for an `AnimationClip` and call the wrong API.

I'll rename the fields by role, to `cursorAnimation` and `stickerAnimation`, rather than a generic `anim`. That way each class says what it animates. Every reference inside each class has to change: the assignment, `PlayEx()`, `isPlaying`, and `.clip.length`. These fields are private, so nothing outside these classes should break, though other files probably repeat the pattern and are worth a look. There is no behaviour to test beyond checking that it compiles and that the cursor and sticker animations still play and end as before.